GetID and QOH in clsdbConnect each carry their own copy of the logic that runs a scalar query and turns a missing or NULL result into 0. Both should rely on one shared path, so the empty-result handling cannot drift apart and callers keep getting the same results.

GetID runs Command(sql, Values).ExecuteScalar(), returns 0 when the value is Nothing or DBNull, and otherwise returns Val(Value). QOH repeats those same three steps with an empty parameter array. I want one private helper that takes the sql and a plain Values array and returns a Double. Both public functions then call it. I pass the array explicitly rather than making the helper a ParamArray, so GetID forwards its ParamArray unchanged and QOH hands in an empty array.

The helper returns Double, not Integer, because QOH sums stock figures that may be fractional and must keep them. GetID narrows that Double to Integer on return. That is the same implicit conversion it already does today on Val's Double result, so its behaviour stays the same. Tests should check that an empty or NULL scalar gives 0 from both functions, that QOH keeps a fractional sum, and that GetID still applies its parameters correctly.